Under Mono, the test that creates a user, validates it and checks its role through SqlMembershipProvider and SqlRoleProvider does not work against the test database. It registers its connection string as "LocalSqlServer", but Mono's machine.config already defines a connection string with that name. The providers should reach the test database reliably whatever the machine configuration holds. When the database setup in these tests fails, the helper should also report the underlying error instead of failing silently, so that problems can be diagnosed.

Two things happen in the tests now. The Open helper builds a Util that only sets InMemoryLog, then calls db.Initialize and asserts on GetLastError. The membership test calls RegisterConnectionString("LocalSqlServer") and points both providers at that name through connectionStringName. As the comment on RegisterConnectionString says, outside a web application Mono's providers look the string up in WebConfigurationManager, and the helper adds the string to that otherwise read-only collection. Mono's machine.config already names a LocalSqlServer, so the name clashes with one that is already there. The providers probably end up with the machine's connection string or with a failure, not the test database.

Renaming the entry is simpler and less fragile than overwriting or removing the existing machine.config entry in a read-only collection. I will use a name of the test's own, "WebWatchBotTest", and pass that same name to both the membership and role providers, so all three stay in step. I also have to extend the doc comment to say why the test avoids LocalSqlServer, otherwise someone may later "correct" it back to the conventional name.

For diagnosis I will set ShowErrorMessages and LogExceptions on the Util in Open. That way an exception raised while DBCore initializes is recorded, and a failed assertion can show something useful, though I should check what each flag actually feeds into GetLastError. The test still has to show that ValidateUser("admin", "admin") succeeds and that IsUserInRole("admin", "Administrators") is true with the new name. Those are the checks that fail when the wrong connection string is picked up.